While the meteor shower is enabled, every meteor it spawns stays alive. The meteor is only hidden after its 2-second animation and kept in the spawn list until the shower is disabled. A long-running shower therefore piles up invisible objects without limit. Finished meteors should actually go away.

Right now each meteor is instantiated, played, positioned, and then Timer.DelayCallBack after 2 seconds calls go.SetActive(false). The object stays in `meteors`. Only OnDisable walks the list and calls GameObjectManager.DestroyGameObject on each entry. The existing comment says the list grows at roughly 3 objects a second for as long as the shower runs, so memory and hierarchy size scale with uptime.

In the delayed callback I'll remove the meteor from `meteors` and destroy it through GameObjectManager, instead of only deactivating it. I'm not pooling and reusing hidden meteors, because the spawn path creates fresh objects and OnDisable already destroys via the manager, so destroying keeps one lifecycle. The existing `go != null` guard covers the case where OnDisable destroyed the meteor first. I still need to check that OnDisable doesn't leave stale entries that a late callback trips over. After this, OnDisable only handles meteors younger than 2 seconds, so I'll update both comments to say that. The petal spawner has the same hide-only pattern and gets the same treatment. A test should confirm the list size stays bounded during a long enable and is empty after disable.